Several registration UI tests are brittle. Each one invents its own database name ("hubs15", "password12c", "restore11c", "checks14"), and those names have to be kept unique by hand. The restore-refusal test fails on a fresh setup because it copies a backup into the backup folder before anything has created that folder. The combined design/export refusal test checks two unrelated flows at once and only asserts that each message appears somewhere. I want these tests to run on a clean machine without per-test naming, and the design check to state exactly which refusals the user sees.

Right now every test in this class calls Make with a hand-picked string, so that its database does not collide with another test's. This is bookkeeping the test author should not have to do, and a copied-and-pasted name can quietly make two tests share a file. The shared helper is being reworked: the other test classes are moving from Db001Data to Db001Work, with Main, Click, Field and WithText helpers. So I want Make to hand out a fresh database on its own, and every test here to call it with no argument.

The restore test builds its backup path from mainConfig()._DB_Backup and then calls File.Copy before Run starts. The backup folder is made when the main window opens, so on a machine where the app has never run, the copy has nowhere to go. I'll open Main(db) first inside the Run action, then copy the file, then click dBRestore_ToolStripMenuItem on that same window. I considered creating the directory in the test instead, but that would hide whether the app itself sets up the folder. Relying on the main window keeps the test closer to what a user does. A short comment will say why the order matters.

Design_And_Export_WithoutTheirNames_AreRefused opens the design form with no database, then fills the main window's boxes, runs the direct list search and exports with a blank Excel name. It only asserts Contains for "Please select a database" and "Select the Excel file to save". That mixes two features, and it would pass even if extra or repeated messages appeared. I'll narrow it to the design case. With Main(""), I open formDesign_ToolStripMenuItem, click ToolStripMenuItem_search, and assert that Ui.Messages equals exactly two "Please select a database" entries: one when the form opens and one on the design action. The export refusal probably belongs with the list-search tests, so I need to check that it is still covered somewhere.

Asserting with Equal only works if Ui.Messages starts empty for each test. I need to confirm that Run or Make clears it. I also need to check that the hubs and password tests behave the same with an unnamed database.